Two translated FTP error messages say the wrong thing. The Spanish text for the "not authorized to upload / folder does not exist" error reports status code 530 when it should report 550. The Russian text for the generic 5xx failure calls the problem temporary when the English says it is non-temporary. Users get misleading diagnostics, so both should match the English meaning.

The message class returns a localized string per error case by checking base.lang against newLanguageBaseClass.languages. In the Spanish branch for the upload-permission / missing-folder case, the text ends with "Código de estado: 530". The meaning of that message points to one of the other codes the file lists, 550, so the number is probably a copy-paste slip from the neighbouring 530 message. In the Russian branch of the generic 5xx case, "временной" means temporary, which contradicts the English fallback "non-temporary problem". The Russian text needs "постоянной" (permanent) instead.

I fix only the wrong content: the Spanish status code and the Russian adjective. The Spanish string also contains typos ("existet", "seervidor"), and so does the English one ("connectionn"). I leave those alone to keep this focused. The other languages' versions of these two cases still need a look to confirm they carry the right code and wording. A test could call the relevant message getters with Spanish and Russian selected. It should assert that the Spanish string contains "550" and not "530", and that the Russian string contains "постоянной".